The project no longer builds on newer Unity versions. Code that reaches the main camera via `Camera.main.camera` fails because the `.camera` shortcut property on components has been removed. Camera setup for stage boundaries and background placement needs to compile and behave as before.

`StageBoundary` gets the main camera as `Camera.main.camera` in two places. It assigns it to `Game_Cam` before placing the collider transforms with `ScreenToWorldPoint`, and it uses it again in the `getEdgeScreen` getter to find the world x of the screen's left edge. `Background.Start` uses the same pattern to find `startposition`. `Camera.main` already returns a `Camera`, so the extra `.camera` hop only went through the old component shortcut, and newer Unity versions have removed that shortcut. Dropping the hop gives the same object with no change in behaviour.

I could use `GetComponent<Camera>()` instead, but there is no need, because the value is already the right type. The pattern probably appears in other scripts too, so I'll search the project for `.camera` and for other removed shortcuts such as `.rigidbody` and `.renderer`. The check is simply that the project compiles and that colliders and backgrounds land where they did before. `Camera.main` can be null if no camera is tagged MainCamera, but that was already the case.